The tray balloon that should announce terminal activity does not respond reliably. The communication services and the interface name the same connection events differently, so the balloon watches for events that are not sent. The balloon should open or refresh when a terminal connects, and close three seconds after the latest disconnect.

The view model opens or refreshes the balloon on `CommunicationEventType.Connect`, and restarts the 3 second close timer on `MessageReceived`. The senders use other names. One service raises `ClientConnected`, `ClientDisconnected` and `ServerError`. The other raises `ConnectionEstablished`, `ConnectionClosed` and `Error`. The balloon handler probably never matches what arrives. The senders are moving to a single set of terminal events: `TerminalConnected`, `TerminalDisconnected` and `TerminalError`. This handler has to follow.

I will trigger the open on `TerminalConnected` and start the close timer on `TerminalDisconnected`, not on each message. "Three seconds after the last message" becomes "three seconds after the latest disconnect". The comments change to match. Stopping the timer on connect still matters. With several terminals, an earlier disconnect could otherwise close a balloon whose text was just refreshed. Connection errors on the Communication side are also reported as `TerminalDisconnected`, so they close the balloon too. Other handlers of the enum probably need the same renaming, and that still needs a look.

A test should check three things:
- a connect event opens the balloon, or updates the text if it is already open;
- a disconnect starts the close timer;
- a connect arriving before the timer fires keeps the balloon open.